The description naming item's GetValue reads the "Framing Member Description" parameter into a local called frMemberType, and its doc comment has to explain the mismatch. Maintainers find this confusing. The wish is for the variable and the comment to plainly say description, with output left as it is.

GetValue calls ParameterUtilsAc.GetParameterValueString with the parameter name "Framing Member Description" and stores the result in frMemberType. It then formats Prefix, that value and Suffix into one string. The name frMemberType is wrong for what the local holds. The summary comment admits this outright, which tells me the mismatch is a known wart. It probably came from copying the member-type naming item.

I'll rename the local to description and shorten the summary to say it looks the description parameter up by its name. The parameter name string, the "{0}{1}{2}" format and the Prefix/Suffix handling stay exactly as they are, so the output cannot change. The local is method-scoped, so nothing else in the project depends on the name. No callers or other files need touching. A test checking that GetValue returns Prefix + description + Suffix, including for an empty or missing parameter, would still pass unchanged.